When a board has background padding, a touch or click lands on the wrong cell. The hit lands shifted toward the bottom-right, by up to one cell, near cell edges. Taps should pick the cell that is drawn under the finger, whatever the padding is.

TouchPointInRect turns a world position into grid indices. It measures from squareRect's top-left corner: x from squareRect.x rightward, and y from squareRect.y downward. It then divides by itemScaleWidth and itemScaleHeight and floors the result. The cells are probably laid out inside bgPadding from that corner, so the drawn grid starts bgPadding in on each axis. The current formula ignores that offset. Whenever bgPadding is not zero, points near a cell's right or bottom edge map one column or row too far. Points inside the padding band can even map to cell 0 when they should miss.

I will subtract bgPadding on both axes, giving (position.x − squareRect.x − bgPadding) and (squareRect.y − bgPadding − position.y). I fix it here, not by moving squareRect, because other code probably reads squareRect as the background bounds, and that still needs a look. IsPointInArray still handles out-of-range indices, and floor makes negatives fall outside. The comment example changes to state padding 0. A test should use a nonzero padding. A point just inside the padding on the left or top must return false. A point just past the padding must give cell 0. A point at padding plus 2.3 cell widths must give 2.